Kingdom map panels subscribe to grid cell changes every time they are re-initialised. A refresh under the same lifetime stacks up duplicate handlers, so one cell change runs the update several times. Each panel should keep exactly one subscription per lifetime.

Today, Init in this component calls MakeBindReadyAndRebindAll and then subscribes OnCellObjectChanged to CurrentKingdom.Grid.SubscribeOnCellChanged under the lifetime passed in. Init can be called again to refresh the panel with the same lifetime. Each such call adds another handler that is tied to that lifetime and is not released until the lifetime ends. After a few refreshes, a single cell change fires OnCellObjectChanged several times.

I will remember the lifetime the handler was registered under in a new _subscribedLifetime field. I subscribe only when the incoming lifetime differs from it, comparing with Equals. I won't unsubscribe and resubscribe, because the subscription API is driven by the lifetime. Init still rebinds on every call; only the subscription is skipped. The same guard is applied to the sibling Kingdom panels, including CaptureInfo, where it covers both the hero-change and the cell subscriptions. A test should call Init twice with one lifetime and check that one cell change triggers the handler once. It should also check that a new lifetime registers a fresh handler.